When the navigator decides the vehicle is off route, the "back to route" course it reports can point the wrong way. It is computed toward whatever point the search looked at last, not toward the nearest point on the route. The course should point to the nearest route point found, so off-route guidance is correct.

In the off-route check, the loop over track segments from rmin to rmax projects the current position onto each segment into proj_coo. It keeps idxsel2 and dist2track for the closest unclamped projection. A second pass may then pick a track vertex, `_track[tp].Coordinate`, when it is closer. But LostBackCourse is computed with CalcCourse(curpos, proj_coo), and proj_coo still holds the projection from the last loop iteration (rmax), whatever was chosen. So LostBackDist describes the best candidate while LostBackCourse aims at an unrelated point.

I'll keep a separate sel_proj that is updated alongside idxsel2 and dist2track in both places: the projection for a segment match, the vertex coordinate for a vertex match. Reusing proj_coo would not work, because the loop overwrites it on every iteration. When nothing is selected (idxsel2 == -1), sel_proj is still null, so I fall back to proj_coo to keep the current behaviour in that case. A test should place a position whose nearest segment is not the last one in the range, then check that LostBackCourse points toward that nearest segment's projection or vertex.